The generated request classes in the Programming area refer to shared types like CollisionObject, Transform3, Transform2, Vector3, EngravingStrategy, MachineType and BigPartsOptions under the Torvalia.MilaTix.Programming namespace. Those shared types now live in Torvalia.MilaTix, so these classes no longer line up with where the types are defined. Please point every reference at the shared namespace. This message also treats SerialPnl as MachineType's unset value, while other requests treat Unknown as unset. It should use Unknown too, so a SerialPnl choice is actually sent instead of silently dropped.

This message class has several message-typed fields: CollisionObject, Transform, ExtractionDirection, UvTransform, ThreeAxisEngravingDirection, Strategy and BigPartsOptions. It also has the MachineType enum field. Every type is spelled fully qualified as global::Torvalia.MilaTix.Programming.X. That spelling appears in the backing fields, the public properties, the lazy construction in MergeFrom, and the construction inside the MergeFrom(CodedInputStream) switch arms. The MachineType read in case 40 casts to the same qualified name. The shared types now sit in Torvalia.MilaTix, so these Programming-qualified names no longer match where the types are defined.

The MachineType field is the other problem. Its initializer is MachineType.SerialPnl, and the same constant is the "unset" test in GetHashCode, in the writer before WriteRawTag(40), in CalculateSize and in the merge. FunctionalTextureReq already initializes its machineType_ to Unknown and uses Unknown as the skip value everywhere. So this message disagrees with its siblings. In this message a caller who deliberately picks SerialPnl never gets it onto the wire. A receiver that defaults to Unknown then reads the missing field as Unknown, not SerialPnl.

I could keep the Programming namespace by adding forwarding types or a using alias. But every reference in this class is written with global:: full qualification, so an alias would not help. Forwarding types would leave two names for one concept. Since the classes are protoc output, the straightforward fix is to requalify each reference to Torvalia.MilaTix.X. I also switch the MachineType default and all four skip checks to Unknown together. The initializer, hash, write, size and merge must all agree. If they split, a message could hash differently from what it writes, or a merge could overwrite a real value with the default.

The edge case that matters is wire behaviour. Once the default is Unknown, a message carrying SerialPnl gets tag 40 written and counted in the size. A payload that omits field 5 now parses to Unknown where it used to parse to SerialPnl. Older senders that relied on the implicit SerialPnl will probably appear as Unknown to this code, so callers that branch on MachineType need a look. Out-of-range values are still cast without checks in case 40 and round-trip unchanged. The comment above the hash line still says the default is SerialPnl, and it should be corrected to say Unknown.

The same requalification has to happen elsewhere. The other Programming request with CollisionObject, MachineType and BigPartsOptions fields needs it, and so does FunctionalTextureReq with its LayerStack, MachineType and CollisionObject fields. MeshExportOBJReq's Transformation field moves from Torvalia.Lattice.Transform3 to Torvalia.MilaTix.Transform3. Its doc comment about TextureDepth and FadingMode defaults is being corrected as well. Any hand-written code in the project that names the old Programming-qualified types will need updating too, and I still need to search for it.

A test should pin down several things. A freshly built message reports MachineType.Unknown. A message with MachineType set to SerialPnl serializes with tag 40 present, survives a round-trip, and its size and hash differ from an empty message. Merging a message whose MachineType is Unknown leaves the target's value alone, while merging one with SerialPnl overwrites it. Round-trips of the nested messages (Transform, UvTransform, the two Vector3 fields, Strategy, CollisionObject, BigPartsOptions) should confirm they still parse into the shared types. A field that appears twice in the stream should still merge into the existing instance rather than replace it.